Across the service classes in TelriZa.Library.Services, every place that turns an API response body into a DTO wraps the call to JsonConvert.DeserializeObject<T> in an explicit cast to that same T. The generic call already returns T, so the cast adds nothing. It clutters each method, makes readers wonder whether some conversion is going on, and means a DTO type has to be edited in two places if it changes. These casts should be dropped everywhere, including the card-related service, with no change to what any method returns or to how parse errors are handled.

In this file, each method that calls the remote API (public key, client secret, card fetches, card list, future card payment check, and the generic APIResponse path) assigns the result of JsonConvert.DeserializeObject<T>(response.Content) to responseDto after a cast to the same T. The generic overload's return type is already T. The cast is an identity conversion that the compiler accepts and that does nothing at runtime. It is noise, probably copied from the non-generic DeserializeObject overload, which returns object and does need a cast.

I am removing the cast and keeping the generic call, rather than switching to the non-generic overload or adding a shared deserialization helper. The generic form already carries the target type. A helper would change how each try/catch is laid out, and this cleanup should stay strictly mechanical. Behaviour does not change. If the content is the literal "null", DeserializeObject still returns null, and casting null to a reference type never threw, so dropping the cast changes nothing there. Malformed JSON still throws inside the same try, so the existing catch (Exception e) blocks see exactly what they saw before. The APIResponse branch inside the else keeps its current condition and placement.

The same redundant pattern appears in the bank account service and the resident/user service, so I am applying it there too, including the AddUserResponse and update APIResponse paths. A final search for "(…)JsonConvert.DeserializeObject<" across the project will catch anything left. No new tests are needed for behaviour. Any existing tests that feed sample JSON through these services should still pass, and a clean build is the main check.